In the cancellation request detail screen, "Relacionar Guardata" fails for a request that has no folio yet: it shows an error instead of opening the Guardata preview, even though the invoice can be found by UUID. Separately, completing requests that have no issuer from the Guardata archive reads the archive project id from a general configuration that nothing on that path has loaded. As a result it can point at the wrong project or at none. Both should work from the selected row and from the current project's general configuration, so that requests without folio data can still be related and completed.

Today the Guardata relate handler reads three values from the single selected row: the UUID, the folio number and the customer RFC. It passes CInt of the folio to SatelliteLauncher.ShowSatelliteReport. A request that has no folio yet yields an empty string there, so CInt throws, and the catch shows the error. The preview never opens, even though the lookup is really by UUID. The handler's doc comment even spells out the folio requirement. The viewer test for the XML and acknowledgement already builds a request with no folio, and the other viewers find it by UUID. The relate action should behave the same way.

I'll stop reading the folio column altogether and pass 0 for the number. I'll also drop the folio sentence from the summary. Passing 0 looks like what the launcher expects when a lookup goes by UUID alone. The existing viewer tests call GetSatelliteXml with 0 in that position. I could try to parse the folio and fall back to 0 when it is blank, but that keeps a column dependency that gives the preview nothing useful. Folios that are not numeric would also still need handling. The RFC column still selects the project, and LoadGeneralConfiguracion still runs afterwards, so nothing else in that order moves.

The second problem is in the block that completes received invoices from Guardata. It calls GetProjectConnectionString with MOD_General.gGeneralConfig.IdGuardataProject, but on this path nothing reloads gGeneralConfig for the connected project. The value may be stale from another project, or it may never have been set. I'll reload it with CLS_GeneralConfigBAL().LoadGeneralConfiguracion() just before the connection string is built. CancellationForm has the same pattern and gets the same reload, and its comment changes to match. Reloading right where the value is used seems better than relying on some earlier screen to have set it.

Tests should pin down both behaviours. The viewer test should click RelacionarGuardataButtonItem on the request without a folio and expect a form titled "Vista previa " plus the UUID. A detail-form test should set IdGuardataProject to 2 in GeneralConfig and seed gMaestra in that project. It should then check that the request with no issuer comes back with folio, series, issuer name and type, and that no messages are shown.